The wrapper classes around native structs (MenuItem, GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and others) contain casts that do nothing. These include pointer casts to void* before calling the native delete, casts through object before casting to an interface, and IntPtr casts on values the native call already returns as IntPtr. They add noise and probably draw redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do now.

Right now each wrapper's release path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unmanaged accessor casts the Implementation through object before casting it to IUnmanagedContainerMenuItem (or the matching interface). Several getters, such as MenuItem's Hmenu, ToIntptr and ToEulerangles, wrap the native return in a cast to global::System.IntPtr. The IntPtr casts look redundant, which probably means those NativeMethods entries already return IntPtr. The void* cast is probably redundant because Delete takes void* and any typed pointer converts to it implicitly. The object hop before an interface cast adds nothing, because a cast to an interface from a class or interface typed expression is already an explicit reference conversion.

I am stripping only the outer redundant layer in each place. The inner cast of managed through object to IImplementable stays, because that conversion may rely on the object hop when the static type is a concrete wrapper type. Removing it would need a closer check than I want for a cleanup. The extra parentheses left around this.unmanaged_ in the Delete call are harmless, so I leave them.

The same pattern repeats across many generated wrapper classes, so every one of them needs the same edit in the same way. I should confirm that each NativeMethods getter whose cast I drop really returns IntPtr. If one returns a different pointer type, removing the cast would break the build. A build with no new errors, plus a quick round-trip test that reads Hmenu or Hwnd and disposes an owning wrapper, pins down that nothing changed at runtime.